GameManager no longer builds against the current animation helpers in ExtensionMethods, so the game and its new test project cannot compile. The logo slide-out should still animate and then hide the logo. GameManager also needs to build so its object pool can be unit-tested.

SlideOutLogo animates the logo's transform along X with AnimatePosition, using EaseOutExpo over 0.3f. It passes a callback that deactivates the logo's GameObject. Today it builds that callback as a generic SuccessCallback<Transform>. The helpers in ExtensionMethods.MyExtensions now seem to expose a non-generic SuccessCallback delegate, probably one that still hands back a Transform. If so, the generic form no longer resolves and the file fails to compile. I will build the callback as the non-generic SuccessCallback and keep the same lambda, so t.gameObject.SetActive(false) still runs once the slide ends. I will also import ExtensionMethods in this file so the AnimatePosition extension resolves reliably. The other AnimatePosition callers in the project still need a look for the same generic form.

This is mainly a build fix. The real check is the new pool test for GameManager.ObjectManager, which can only run once GameManager compiles. The test creates three clones of a trigger-collider prefab named "gold". It pins down that GetObjectCount reports 3 for "gold" and 0 for an unknown tag. It also checks that GetObjectByTag returns two distinct objects, the first an inactive "gold(Clone)" that keeps the trigger setting, and that SetObjectsInactive hides both activated clones again.